Jumping bots and contraption cogs speed up and slow down at different rates depending on the frame rate. That makes their motion inconsistent across machines and frame drops. Acceleration and drag should behave the same in real time whatever the frame rate is.

In the Jump decoration, each update adds or subtracts `c.acceleration` to `c.currentSpeed` while jumping, and `c.drag` otherwise. The value is then clamped between 0 and `c.speed`, with the bounds flipped when speed is negative. Because the step is a fixed amount per call, ramp-up and slow-down time scales with how often the update runs. I'll multiply both acceleration and drag by `Time.deltaTime`, so they become rates per second. The clamps stay as they are.

This changes the meaning of existing acceleration and drag values. Tuned values will probably need to be scaled up by roughly the old frame rate, and that still needs checking. The cog loop in Contraption has the same per-frame pattern and gets the same treatment. With `Time.timeScale` at 0, `deltaTime` is zero, so speeds freeze while paused. That probably ties into the pause handling, which should only store `oldTimeScale` when coming from Gameplay, so a second pause doesn't record 0. A test should check that ramp time to full speed is roughly the same at different frame rates.